In the KPI simulation code, the Orca2Model instance that is built and serialized to XML is named by the generic `obj`, both in the building method and as the parameter of the serialization helper. The name gives no clue about what the object is. A descriptive name is wanted so the code reads clearly and is easier to maintain. Behaviour must not change.

Right now the method that builds the model creates an `Orca2Model` whose `Items` array starts with an `Exchange1` for provider "elvovia". It stores it in a local called `obj` and passes that to `SerializeOrca2Model`. The helper also names its parameter `obj`, hands it to `xsOrca2Model.Serialize` along with the orca2 and D2LogicalModel namespaces, and decodes the stream with the given encoding. The only problem is the name. `obj` reads like an untyped placeholder and sits badly next to neighbours like `situationPublication` and `orca2ModelXML`.

I'll rename the local and the parameter to `orca2Model` and update every use inside each scope: the serialize call that produces `orca2ModelXML`, and the `Serialize` call inside the helper. I'm keeping the helper's signature shape and name, and I'm not changing the serializer setup, so callers and the XML output stay exactly as before. I'll check that `orca2Model` doesn't clash with any existing field or local in the class. The rename is local to these two scopes, so nothing else should need to change. No new test is needed. Any existing test that compares the serialized XML should still pass unchanged, and that is what confirms the rename did not alter behaviour.